The fixed-amount request transaction (tsolicitudimportefijo) does not build as one class. Its pieces call members that nothing defines, such as the request cycle, the button handlers, the old-value snapshot and the cursors. This piece also imports namespaces that may not resolve. I want the transaction to compile as a single coherent partial class, with each field declared exactly once. It should then serve the fixed-amount request page, load a request by its key, and return the header and its totals to the client. Until then the request screen and its bank reference cannot be used or tested.

This piece of the partial class holds the transaction's whole state. That covers the A fields for the current values, the Z fields for the old-value copies, Gx_mode, the three GXCombobox controls for estado, vencimiento and redondear, and the pr_default data-store provider. It is followed by InitializeDynEvents. The doc comments describe this state: SolicitudId is a long whose picture allows up to 16 digits, and the amounts are decimal so that money stays exact to two places. The file also has using directives for GeneXus.Http.Reflection and GeneXus.Http.Serialization. Nothing in this piece appears to need those, and they probably do not resolve in this project.

The members the transaction lacks are AfterTrn, CONFIRM_0G0, InitAll0G14, InitializeNonKey0G14 and the rest of the request cycle. I am writing them as their own piece, modelled on the header-level twin tsolicitudfijo. They read and assign these same fields. The cursor helper tsolicitudimportefijo__default is also new, and it fills the buffers in the order initialize hands them over. I want the field declarations to sit with the members that use them. If the declarations stayed here as well, C# would reject the partial class for declaring each member twice. So I am taking all of them out of this piece, the A/Z pairs, Gx_mode, the combos and pr_default alike, so that the class is not split with half its state in each file. The other option is to keep the fields here and write the new piece without them. I decided against that because the snapshot and reset code is easier to check when it sits beside the declarations it touches. I still need to confirm that every field this piece and its siblings reference ends up declared exactly once, including ones that are easy to miss, such as A70NombreCompletoPersona and A161SolicitudReferenciaBancariaFija.

I am dropping the two Http usings for the same reason: the class should compile. A neighbouring file has the same problem with GeneXus.Http.Servlet and needs the same change. The doc comments about SolicitudId and the decimal amounts will be left with no field after them, just ahead of InitializeDynEvents. The build may warn about that, so I should look at it.

The types must not change when the fields move. SolicitudId stays a long. The amounts stay decimal and are not turned into double, because InitializeNonKey0G14 sends decimals to the client with two places. The short fields for the due day and the rounding source stay short.

The Part452 test fixture seeds a person, a group, a procedure with a 30-day due rule, request 900, and one line with a fixed amount of 701.40. A test should show that the page compiles and serves. It should also show that VALID_SOLICITUDID for that key returns both the A and Z sets, that the fixed total reflects the line's 701.40, and that the amounts come back formatted with two decimals.